When a player's or the enemy AI's experience reaches or passes the last threshold in ExpLevels, leveling breaks instead of staying at the top level. Both sides should keep their highest level once they pass the final threshold, and a test should prove it.

Right now both ChessGameplay.AddExp and ChessEnemyAI.AddExp loop i across the whole of ExpLevels and compare Exp against ExpLevels[i + 1]. On the last pass that index is one past the end. So once Exp reaches the final threshold, the check reads beyond the array, which the enemy's own summary already admits. The bound has to be ExpLevels.Length - 1. Then the last band a level can get is Length - 2, and Exp at or past the last entry just leaves Level where it was. I'd rather cap the loop than clamp Exp or add an extra sentinel entry, because those would change the level data itself.

The shop test should cover both sides. It sets Exp a few points below ExpLevels[^1] and pushes it past the end twice: the player through the AddExp button, the enemy through TimeToLevelUp. Then it asserts that Level equals ExpLevels.Length - 2 for each side and that no exception is thrown.